After closing the Vitrage > Disponibilité de la couche window with its Quitter button, the main window does not accept input again. The user should be able to go on working in the main window once the dialog is dismissed, and a test should guard this.

In Form_Disponibilite_couche, buttonQuitter_Click calls Dispose and then Close, and a comment states that order. Disposing first tears down the handle before Close gets to run its normal closing path. The dialog is probably shown modally from the menu, so this path is probably what gives the owner back its input. When it is skipped, the main form can stay disabled. The fix I want is to call Close first and Dispose after it. I will drop the comment that describes the old order. Simply removing the Dispose call would also work, but keeping it after Close keeps the explicit cleanup the handler already intends.

The test goes in the menu tests. A Timer with a 100 ms interval finds any open Form_Disponibilite_couche through Application.OpenForms and clicks its buttonQuitter. Then the test opens "disponibilitéCoucheToolStripMenuItem" through Menu, which blocks while the dialog is up. Form.Enabled alone probably would not show whether the native window is disabled. So the test asks the windowing layer directly, calling XplatUI.IsEnabled on FP.Handle through reflection, and asserts that it returns true.